When a rock turns into a Five Pebbles object, the swap only affects the live room. The abstract room still lists the old rock, so leaving and coming back brings the rock back and the pebble is gone. The pebble should stay where the rock was across visits.

Right now the replacement builds an abstract pebble, realizes it, adds it to the room with room.AddObject and calls self.Destroy() on the rock. The abstract side is left alone: abstractPebble never goes into room.abstractRoom's entities, and the rock's abstractPhysicalObject stays there. The realized objects are thrown away when the room is abstracted, and what survives is that entity list, so the rock is what comes back. The fix is to add the pebble's abstract object to the abstract room and remove the rock's abstract object, next to the existing AddObject and Destroy calls. Doing it there keeps the realized and abstract views in step at the single point where the swap happens.

The test setup has to register the rock in the abstract room before realizing it, because otherwise the removal and the assertion mean nothing. The test should then check that the entity list holds exactly one entry. That entry should be the pebble's abstract object when the swap happens and the original rock when it does not. This checks both that the swap is recorded and that nothing is duplicated or left behind.